When a territory's multiplier upgrade fires (for example territories 23 and 24), the territory's income is boosted, but its stored total and the player's overall territory income are not updated correctly. The territory's total only grows by one unit of the new benefit instead of reflecting the boost across every owned level. The overall total moves by an amount that is worked out separately and does not match the territory's own change. Afterwards, each territory's total should equal its level times its benefit, and the overall total should move by exactly that territory's change.

Each upgrade branch for territories 23 and 24 does the same thing. It scales territoriesBenifit23 or territoriesBenifit24 by a percentage (200, 160, 300, 110 or 600, divided by 100) and stores the result. It then sets territoriesTotalN to the old total plus the new per-level benefit. Finally it adjusts the global territorytotal by tem1 scaled by the same percentage, minus the new benefit. The per-territory value and the global value are therefore computed by two unrelated formulas, and nothing keeps them in step.

Adding a single benefit to the old total is the core problem. A territory at level L earns L times its benefit. After the benefit is multiplied, the right total is L times the new benefit, not the old total plus one new benefit. The global delta has the same weakness. It is derived from tem1 rather than from what was actually written to territoriesTotalN, so even a correct per-territory total would leave territorytotal drifting.

My plan is to treat the per-territory total as derived state. Before anything is overwritten, I read the old territoriesTotalN. I compute the new total as territoriesLevelN times the freshly stored territoriesBenifitN and save it. Then I add new minus old to territorytotal. The global figure then changes by exactly the per-territory change, whatever the percentage, so it stays equal to the sum of its parts. I could instead patch the tem1-based formula to match, but that keeps two sources of truth and depends on what tem1 holds. Using the difference of stored totals is self-consistent by construction. tempValue2 and tempValue3 become unused; I can leave them for now, though they are dead computations.

Edge cases need some care. If the level is 0, the new total is 0 and the delta is minus the old total, which is correct if the old total was stale. If the stored total had drifted, the first upgrade with the new logic produces a delta that also absorbs the drift. That is a one-time correction and probably acceptable. The benefit is truncated by integer division before the multiplication by level, so the total is level times the truncated benefit. That matches what the per-level income actually is. BigInteger.Parse on territoriesLevelN will throw if the key was never written. I need to check that the level key is always set before these branches can run.

The same pattern appears in the other territory handlers on GameManager, such as 6, 14 and 28. They use different local names (temporary5, temp6, x2) and the same old-total-plus-benefit logic. Each of them needs the identical treatment, or the global total will still be corrupted by whichever territory is left unfixed. I should search for every assignment to a territoriesTotal key that adds territoriesBenifit, and every territorytotal adjustment that subtracts a benefit. Anywhere else that updates a territory's total on a plain level-up should follow the same level-times-benefit invariant, which still needs a look.

A test should pin down two things for each upgrade branch. First, given a level and a benefit, territoriesTotalN after the upgrade equals the level times the scaled benefit. Second, territorytotal increases by exactly the new total minus the old one. A good check runs several upgrades in sequence across more than one territory and asserts that territorytotal still equals the sum of all territoriesTotal values. I would also include a level-0 case and a benefit that does not divide evenly by 100.